The settings pages and their tests have no way to reach the program's display settings (colours, controls, coordinates), the start-up language, or the application settings object as a whole through the common settings access point. Pages that edit or reset these values cannot be written or tested until they can.

Today the settings-stores module exposes a few stores and a CStg helper that reads a named value from tApp.vSetting. Nothing there exposes modSystemSettings.SystemSet, so a page or a test cannot write something like SysSet.Controls.SnapTolerance. There is also no default language value and no property that returns tApp as a whole. I'll add a read-only SysSet property that passes straight through to modSystemSettings.SystemSet. That way the module holds no second copy that could drift from the one BORM's reset routines act on. I'll add a LanguageDefault field of type languages set to English. I'll also add a CommonModule with a read-only ApplicationSettings property that returns tApp.

The file needs an Imports QualaTro line, probably because languages comes from that namespace. That still needs a check when it builds. Because SysSet returns the live object, a change made through it has to be visible in modSystemSettings. A test should set SysSet.Controls.SnapTolerance, call ResetCommonVariables, and check that the value goes back to its default.